The compliance score counts every next-day-required liability that has not been paid on time as a late deposit. That includes ones that are still pending and not yet past due. Those are not violations yet and should not lower the score. Only overdue, or paid but late or short, next-day liabilities should count.

Right now `lateNextDay` counts every liability with `IsNextDayRequired` where `IsOnTimePaid` returns false. A next-day liability created today and still open fails `IsOnTimePaid` simply because it has not been paid yet, so it is counted as a violation before its deadline passes. On top of that, the `nextDayRequired` flag adds one more when a next-day deposit is due today. So the same pending obligation can probably be penalized twice. The fix is to also require `Status` to be `PayrollLiabilityStatus.Overdue` or `PayrollLiabilityStatus.Paid`. Paid-but-not-on-time covers late or partial payments, Overdue covers missed deadlines, and anything still pending is excluded. I filter on status instead of comparing due dates myself because the status already encodes that state. I also update the comment beneath it to say "overdue or underpaid".

Tests should pin down three cases. A pending next-day liability adds nothing. An overdue one counts. A paid-late one counts. The `nextDayRequired` increment should still apply unchanged. Any other statuses the enum may have, such as cancelled, now drop out of the count, so that is worth a quick check.